Several test methods in the game's test suite have tracking codes such as "E1_", "E4_" and "P4_" stuck to the front of their names, and a few comments point at those codes, for example "the walk slows (P2)" or "E1's water sets bUnderWater". The codes mean nothing to someone reading a failing test or the test runner's output. They clutter the names, and they go stale as the plan behind them changes. The test names should describe the behaviour on their own, and comments should name the real mechanism rather than a code.

The water, fire and sound tests in this file carry prefixes such as E1_, E2_ and E4_ in front of otherwise descriptive names. UnderTheWaterLineTheOverlayComesOnAndAfterFourBreathsThePlayerDrowns already says what is tested, so the E1_ in front of it adds nothing a reader can use. Another test file does the same with P1_ to P7_ on the player tests. The prefixes look like references to some staging or grouping scheme. Nothing in a test name should depend on that scheme, and when a runner shows the names, the codes only push the readable part further right.

The fix is a plain rename of each [Fact] method that drops the leading code and underscore and keeps the rest exactly. Inner underscores that separate clauses stay as they are, as in AnIncendiaryRocketOnTheShackSetsItsPartsAlight_OneFallenInTheSeaSteams, because those are part of the description. I could instead use a Trait attribute to keep the grouping so tests can still be filtered by area. But the codes aren't used for filtering anywhere I know of, and adding traits would keep the very scheme I want to get rid of. If grouping is wanted later, a descriptive trait category would do better than an opaque code.

The comments need the same treatment. In the drowning test, the assertion on me.bUnderWater carries "the walk slows (P2)". Dropping "(P2)" leaves a comment that still explains why the flag matters. In the player walking test, the comment says "E1's water sets bUnderWater". Removing the code there without a replacement would lose information, so I'll name the component that actually sets the flag, the water's WaterFirstPerson. That is the concrete thing a reader would look for. I still need to confirm against the project that WaterFirstPerson is what sets bUnderWater before I write that comment.

The rename has a few edge cases. The file should not end up with two methods of the same name once the prefixes are gone. I also need to check whether anything refers to these tests by full name, such as CI filter expressions, run scripts, or docs listing the E and P codes. Those would need updating or they will silently match nothing. The same cleanup should cover every test file with these prefixes, not just the two I'm looking at, so the naming is consistent across the suite.

No behaviour changes here, so no new test is needed. The check is that the suite builds and that every test is still discovered and passes under its new name, with the same number of tests as before. The assertions in these methods, such as the 512 texture size and the water-line checks, are not touched. Any shift in the results would point to a rename mistake rather than a change in the game.